Firmware upload to the device is unreliable. When a feature-report send succeeds, the sender starts another send instead of reporting success, so one write can repeat until something fails. The upload loop also ignores failures from individual page commands and keeps going, so a broken transfer can look finished. The device check opens each USB device it lists, up to the first name match, and never closes them. I want each send to happen once and report its result. I want the upload to stop at the first failed command and pass that error back to the caller. Device detection should not leave handles open.

The send routine builds its output report and calls deviceGP.SendFeatureReport with length + 1 + 4 bytes. The comment gives 133 bytes for 128 data bytes. On success it calls sendGP(length, true). That is probably the same routine, so every successful send starts another one with the same buffer. It only stops when a send fails, and then it returns false. The caller never gets true for a good write, and the device may get the same report many times. The fix is to return true straight from the success branch. One send gives one result. I won't keep the recursive call behind a flag: nothing in this routine needs to repeat a send.

In the device lookup loop over UsbDevice.AllDevices, usbRegistry.Open(out lUsbDevice) runs for every registry entry until a name matches. Its return value is ignored and the device is never closed. The name checks against name and dfuName only read usbRegistry.Name, so the open device is not used at all. Removing the Open call would be simplest. I'll keep it, though, in case opening matters for how the registry reports the device. I'll check the Open result and close the device only when it opened, because lUsbDevice is not a usable object after a failed open. The early return on a name match will then happen after the device is closed, so no handle will be left open on that path either.

The upload sequence sends action 0x03 for page 0. Then each loop pass sends three chunks, 58, 58 and then 12 bytes of payload (the last chunk passes 18 as its length). After that it sends action 0x05 to write the page at writeaddress and action 0x03 for the next page. GPA_CMD returns a string that seems to be empty on success, and every call site throws it away. One failed chunk therefore goes unnoticed, and later page writes commit partial data. I'll keep each result and return it at once when it is not empty. The upload routine already returns a string, so the caller gets the exact message from the step that failed. I'm choosing a check after each call over collecting errors and reporting at the end, because going on after a failed step is exactly what leads to bad flash content.

Edge cases: a failure on the first 0x03 command has to stop the upload before the loop starts. A failure partway through a page leaves startAddr and writeaddress where they stopped, which doesn't matter because we return. form.Update() still runs each pass before the commands. The final command after the loop, which has every other byte set to 0xFF, probably needs the same check, and I'll look at it. Callers of the upload routine also need a look to confirm they show a non-empty result instead of treating the call as done. The other callers of sendGP should be checked too, since some may have come to depend on the old repeat behaviour.

Tests should pin down three things. A successful sendGP calls SendFeatureReport exactly once and returns true. If GPA_CMD fails on the nth call, the upload returns that error string and makes no further GPA_CMD calls. The device lookup closes every device it opened, whether or not a name matches.